A test polls the settings file of a launched NewCustomerApplication.exe, waiting for the first-run marker before killing the process. It can fail or throw intermittently because it may read the file while the program is still writing it. The wait should tolerate partial or locked files and keep polling.

Right now the loop checks File.Exists(settings) and then calls new ZipCompressor().Decompress(settings), looking for "isFirstTime=Y". That only guards against the file being absent. The child process may still be creating or writing the file. In that case Decompress probably throws, either because the zip data is truncated or because the file is locked or half-written. The exception escapes the loop, so the test fails for reasons that have nothing to do with the behaviour it checks.

I'll move the check into a small Func<bool> that wraps Decompress in a try/catch and returns false on any exception. The existing loop bound of 300 tries, sleeping 100 ms each, stays the same. The separate File.Exists check is no longer needed, since a missing file also throws and lands in the catch. Catching a broad Exception is acceptable here because this is only a poll, and a real failure still surfaces later when the marker never appears. The surrounding test is otherwise unchanged.